The two file-reading helpers in the War3 class, the one that returns the engine buffer pointer and ReadAllText, use one-letter locals (p, r, s) for the ANSI path copy, the returned buffer pointer and its length. With pointer passing, manual freeing and comments that refer to these names, the code is hard to read and easy to get wrong in review. The locals should have descriptive names, and the comments should match them, with no change in behaviour.

Both methods follow the same pattern. They copy the managed path into unmanaged memory with Marshal.StringToHGlobalAnsi, call Raw.ReadAllBytes.Invoke with the addresses of a pointer local and an int local, and free the path copy with Marshal.FreeHGlobal. The pointer-returning helper returns the buffer pointer and discards the size. ReadAllText returns null when the pointer is still zero. Otherwise it decodes size bytes as UTF-8, calls Free on the buffer and returns the text. The names p, r and s say nothing about which of these is the path copy, which is owned by the engine, and which is a byte count. That matters when each one has a different release rule.

I'm renaming them to ansiPath, data and size, because those names describe exactly what each holds. I'll use the same names in both methods, since they share the shape, and a reader comparing them should see the parallel straight away. The explanatory comment in the first method names the locals directly, so I'll rewrite it to say data and size. Otherwise it would point at names that no longer exist. I'm keeping the control flow, the try/finally in ReadAllText, the argument order and the literal 1 passed to Invoke exactly as they are, so this stays a readability change only.

Every rename is local to its method, so no callers change. Existing tests should pass without edits. If ReadAllText has no coverage yet, it's worth pinning down two cases: it returns null when the engine leaves the pointer at zero, and it decodes exactly size bytes otherwise.